The schedule-timing properties are misleadingly named. The flag that means "this schedule is counting down" reads as "due", the countdown value reads as "seconds since activity", and the auto-re-enable time reads as a "last run" time. This makes the wake-timer guard and the timer displays hard to reason about. Names should say what the values mean, with behaviour unchanged.

In WakeTimerGuard the sleep-mask risk scan and the suspend-prevention pass both filter candidates on IsDue. The lead-window test compares SecondsSinceActivity against OneShotLeadSeconds (for a Low-condition, Initial-repeat item) or RecurringLeadSeconds otherwise. Read literally, that looks like an idle-time check. In fact the value is the time left until the task fires, and the flag means the candidate is actively counting toward a run, not that it is overdue. The windows and the scheduler already show that value as "남은 시간", so the names are what is wrong, not the logic. I'll rename the ScheduleCandidate members to IsCounting and RemainingSeconds rather than add new properties beside the old ones, so no misleading alias remains.

The rename touches every consumer: both timer windows, SchedulerEngine's alert and execute paths, and the event args. LastRunTime becomes AutoEnableTime and Note becomes StatusText in the same pass, and other call sites still need a look. No comparison changes. The lead check stays `<=` maxLeadSeconds and the eligibility conditions stay as they are. A test should pin down that suspend prevention triggers exactly when the remaining time is within the lead window, and not outside it.